The map-analysis code that walks hint branches is hard to follow because its names hide what the values are. A list of hints is called a key path, single words are passed under the same name, and the snapshot values are just suffixed with 1 or 2. There are also throwaway names such as map1 and ee. Anyone debugging the branching search has to reverse-engineer each variable first. I want the hint-branching and key-removal code to read clearly, with names that say what each value holds. Behaviour, results and log output must stay exactly the same.

Right now the branching step calls ExtendMapInfo.Hint(currentMap) and stores the result in keypath. Each element is a ContentInfo[], one candidate word, and it is handed to UseKey. The list sits next to keyPathList, the real recorded path of words already used, and the overlap in names makes it easy to mix the two up. Before the loop, the code copies keyPathList into keyList1 and step into step1. The first hint then runs on this recorder: it applies the word to a clone called map1, appends it to keyPathList, bumps step and recurses. Every later hint applies its word to its own clone and builds a new KeyPathRecoder. That recorder starts from step2, which is step1 + 1, and from a copy of keyList1 with the hint appended. It is registered in UseKeyPathRecoderList and then started. Any exception is caught as ee and logged, and the loop moves on.

The difficulty is purely naming. keypath is really a list of hints. keyList1 and step1 are the path and step as they were before any hint was applied. map1 is the branch's private clone. step2 exists only to hold a value used once. I plan to call them hints, pathBeforeHint, stepBeforeHint and branchMap. I will drop step2 and pass stepBeforeHint + 1 straight into the constructor, and I will rename the per-branch list copy to branchPath. The snapshot still has to be taken before the first iteration, because that iteration changes keyPathList and step. I will keep that ordering and the comment that explains it.

UseKey and RemoveMap have the same problem one level down. Their parameter is called keypath even though it is one word, and the clone is called map1 inside them too. I will rename these to map and word. I will also rename keyTilesArray, since it holds unit ids returned by ExtendMapInfo.GetKeyInUnusedKeys(...)[0], and name it for that. I considered going further, for example reshaping the i == 0 special case or tidying the removal loop, but that would mix behavioural questions into a rename. Every comparison, index loop and the way keys are marked Used stays as it is. That includes marking every key with matching unit ids, not only the first. RemoveMap keeps its exact loop structure, and whether its removal inside an index loop behaves as intended is a question for a separate change. The catch variable becomes e, but the logged text stays "Exceptiom " + message, so log output does not move.

The same cleanup runs through related files: reverse-key counting, key placement order, archive restore and save, and hint calculation. Those are local variable, parameter and private method renames too. The only thing that looks public is CalcHints's parameter name, which goes from unityId to unitIds along with its doc comment. Positional callers are unaffected, but any named-argument call sites probably need a check.

Edge cases are the ones the current code already has. An empty or null hint list returns early. A single hint takes only the in-place path. A failing branch is logged while the others continue. None of that changes, because no condition or bound is edited.

A test should pin down that analysis results are identical for a map with several hints at one step. The first hint should extend the current recorder's path and step. Each sibling recorder should start at stepBeforeHint + 1 with the pre-hint path plus exactly its own hint. No branch should see another's tile removals or key state changes. Running the existing analysis over a few saved maps and comparing MapAnalyticsResult output before and after would cover it.